The reference bindings in FM.UI still point at the interop reference base and its Pair type under the BRARARIO.Interop namespace, but that type now lives under SI.Interop. Constructors taking a list of id pairs, such as CompetitionTacticReference's, must use the SI.Interop type so the bindings compile and resolve.

Right now CompetitionTacticReference's list constructor takes an Il2CppSystem List of BRARARIO.Interop.InteropReference.Pair. It chains to the pointer constructor with a freshly allocated native object from il2cpp_object_new, then passes the list's native pointer in a single argument slot. The base type and its nested Pair are now under SI.Interop, so the fully qualified BRARARIO reference no longer matches. The same stale name sits in sibling classes: SquadFilterRuleReference, RegionReference, PersonSearchReference and others. Some of those also name it in their base class or in a using directive.

I only retarget the qualified type name to global::SI.Interop.InteropReference.Pair. The allocation, argument slot, exception handling and the CallerCount and CachedScanResults attributes stay the same. I keep it fully qualified rather than adding a using, to match this file's style. Other BRARARIO namespaces, like BRARARIO.Bindable.Reference.Core, are a separate question and I leave them alone. Any remaining BRARARIO.Interop mentions elsewhere in the project still need a search. A build check should confirm that these constructors resolve against the SI.Interop Pair.